The scanner, the system-function code and the shared constant tables each name the same things differently. Syntax categories, data types and shared constants have several spellings, and there are at least three names for the empty character vector. The highlighting categories for quad names are also off: system variables and constants are tagged as constants, and a bare ⎕ is tagged as an array, not as a quad variable. I want one consistent vocabulary across the parser and the system functions, with quad variables and quad functions coloured by their own categories. The scanning and evaluation results themselves should stay the same.

Right now the scanner tags its output with a mixed set of `SynType` names. Strings get `STRING`, comments `REMARK`, blanks `WHITE`, line continuations `CONTINUATION`, Unicode escapes `UNI_ESCAPE`, character constants `CHARS`, failed inline control structures `ERROR`, and every ⎕-name problem `QUAD`. In other places the code already uses title-case members such as `SynType.White` and `SynType.Paren`. The `MC` constant table shows the same drift: `MC_ES`, `NILVEC`, `EmptyCharVector` and `NILQUOTE` all seem to stand for an empty character vector. `DT` has `APLINT32`, `MIXED`, `ZILDE` and similar names beside shorter ones. I am settling on one spelling per concept and moving every caller over in the same pass.

For this parser file the work is mostly mechanical, with one real change in meaning. In the ⎕-name path, `QT.Const` and `QT.SpecVar` currently give `SynType.CONST`, and a lone ⎕ gives `SynType.ARRAY`. Both turn into `SynType.QVar`, so the highlighter can tell system variables apart from user constants and arrays. `QT.Func` gets `SynType.QFn`. The three error paths (unrecognized name, deprecated name, unexpected `QT` value) also report under `QFn`. I am keeping one category for errors on ⎕ names instead of splitting them between QVar and QFn. When the name is unknown we do not know its kind yet, and one error category keeps that simple. The token class handling (`TC.VID` and `TC.V2FN`) and `SIT.QNUM` stay as they are.

For character constants, the shared empty result changes from `MC.MC_ES` to `MC.MC0RHOC`, and the single blank changes from `MC.MC_BLANKSPACE` to `MCSPACE`. I have to check that `MC0RHOC` really is the same empty character vector in shape and type, since the other callers that used `NILVEC`, `EmptyCharVector` and `NILQUOTE` are being moved onto it as well. If one of those old aliases had a different shape or type, this merge would quietly change results. The `SIT.CHAR` or `SIT.CHARS` choice for a quoted constant does not change.

The string, remark and continuation scanners emit runs of spans: text, then white space, then the continuation marker, then white space again. That order and the offsets must stay exactly the same; only the category names change to `String`, `Comment`, `Cont`, `White` and `Escape`. In the remark scanner, the closing-guillemet case, the NUL case, the line-break case and the trailing flush all have to use the same `Comment` category, or a comment would be coloured in pieces. The same goes for `ScanString`'s error call and the final flush when `i > startString`.

Other files need the same renames. The ampersand and keyword handling moves to `Prim` and `Key`. The ⎕SKD code moves to `DT.Aval`, `DT.String`, `DT.Char` and `DT.Zc`. ⎕SSTAKE moves to `DT.Int`, `DT.Bool` and `DT.Double`. Any switch on `DT` has to keep the same sets of cases it grouped before, for example Zc together with Char. The enum declarations and any highlighter colour map keyed by `SynType` still need checking so that `QVar` and `QFn` actually get colours.

Tests should check the following. Scanning `''` gives the shared empty character constant, and `' '` gives the shared space. A string with a continuation gives String, White, Cont, White spans at the same offsets as before. An unterminated quote reports an error under `Char`. `⎕IO` and a bare ⎕ are tagged `QVar`, a quad function is tagged `QFn`, and an unknown ⎕ name reports an error under `QFn`.